The "Select in Resource Profiler" navigation action stays registered with the shared resource actions service after the runtime resource view is disposed. Closing and reopening the view can leave stale or duplicate entries in the navigation menu, and those entries still call back into a disposed view. The action should be registered only for as long as the view is alive.

Today the setup code builds the DelegateAction "RuntimeResourceView.SelectInResourceProfiler" inline and passes it straight to resourceActionsService.NavigationResourceActions.AddAction. Nothing keeps a reference to it. Dispose(disposing) unsubscribes from SelectedResourcesChanged and clears service, but it never unregisters the action. The action's handler is this.OnSelectInResourceProfiler, so the shared navigation group keeps a reference to the view after it is gone. Each new instance adds another copy, and the old copy can still be invoked against a view whose service has already been set to null.

The fix is to keep the action in a readonly field, selectInResourceProfilerAction, assigned where it is created. Dispose then calls NavigationResourceActions.RemoveAction with it, next to the existing event unsubscription. I need the exact instance for removal. I could try to look the action up again by its id string, but holding the reference is simpler and avoids matching on a string. I still need to confirm that the action group exposes RemoveAction with reference semantics. The removal belongs inside the disposing branch, before service is nulled, to match the existing cleanup. A test should create and dispose the view, then assert that the navigation group no longer contains the action. Creating two views in a row should leave exactly one entry.